The code that updates the XSMPmax user configuration uses names that say the opposite of what they hold. The variable called a config path is really the folder, and the one called a backup path is really the live XsmpMaxUserConfig.xml that gets patched and saved. The shared loader is named as if it only reads old or backup files, yet it also reads the live config. Readers have to rely on a comment saying "not the backup" to follow the code. The names should match what they refer to, with no change in behaviour.

SetConfigParams builds the folder under ApplicationData, "Evnerix Studio", "XSMPmax" and stores it in `configPath`. It then joins "XsmpMaxUserConfig.xml" onto that and stores the result in `backupPath`. That file is checked for existence, loaded through `LoadOldConfigFile`, patched, and written back through `SaveConfigFile(rootUserConfigDoc, backupPath)`. The inline comment already has to explain that the target is the live file and not the backup. `SaveConfigFile`'s parameter is called `basePath`, but it receives a full file path that goes straight to `doc.Save`. The loader's parameter is also called `backupPath`, even though `LoadOldConfigParams` calls it with whatever path the user picked in the dialog.

I'm fixing this with renames only. The folder becomes `configDir` and the live file becomes `configPath`. `SaveConfigFile` takes `filePath`. The loader becomes `LoadConfigFile(string filePath)`, because it is a general "load XML or return an empty document" helper and has nothing specific to old files. I'm keeping one loader rather than splitting it into a live-config version and a backup version, because both call sites need exactly the same logic.

The behaviour has to stay byte-for-byte the same. SetConfigParams still returns false when the file does not exist. The loader still returns an empty `XDocument` for a null or missing path, and it still lets `XDocument.Load` throw on a malformed file. `SaveConfigFile` still skips saving when the path is null. `LoadOldConfigParams` keeps its name because it really does read an older file the user chooses. Its call moves to `LoadConfigFile`, and the comment there that mentions the old loader name needs updating so it doesn't point at something that no longer exists. Since the loader is private static, its callers should all be in this class. I'll still search the project for `LoadOldConfigFile` to make sure nothing else refers to it, including any reflection or documentation.

No new logic is added, so tests should confirm that nothing changed. SetConfigParams should return false and create no file when XsmpMaxUserConfig.xml is absent. When the file is present, it should patch the general PropGroup in place and save to the same path. `LoadConfigFile` should return an empty document with no root for a null or nonexistent path. `LoadOldConfigParams` should still report "File loaded successfully" with the file name.